When the application is started by the monitoring system to create a new account and loading the panel fails, the failure (0x00) is reported and the application is asked to exit. Login still carries on, though. It then reports success (0x01) for the same contract and fills in the customer fields. The opening path also keeps going after such a failure. The monitoring system therefore receives contradictory results. After a failed load, login should stop, so that only the failure is reported and nothing more runs against the panel.

LoadCurrentPanel returns void. When it catches a failure while started by the monitoring system, it reports 0x00 and calls Application.Exit. Application.Exit only asks the message loop to shut down and does not unwind the caller. So in the New operation branch, control returns and SendVALMEMEXAccountOperation goes out with 0x01. After that, ValmemexSession.CurrentPanel gets the customer name and email. The other caller, in the path that sets m_ConnectToolStripButton, likewise moves on to the recent-list update.

I want the caller to know that this particular outcome happened, so I'm making LoadCurrentPanel return bool. It returns false only right after Application.Exit in that reporting branch and true everywhere else. That keeps the current behaviour for any failure not reported to the monitoring system, which I don't want to change here. One alternative is a flag checked after the call. Another is having the catch rethrow. Either would spread the shutdown logic further or risk a second report, while a return value keeps the decision local. Both callers then simply return when they get false.

The awkward case is the InvokeRequired branch. The method may be called from a worker thread, and Invoke with a MethodInvoker would discard any result. It has to become Invoke with a Func<bool>, and the object it returns gets cast to bool. Otherwise the worker-thread path would report success by default. I should still check that no other callers exist that need the same stop.

A test should pin three things for a New operation whose load fails: only 0x00 is sent, 0x01 is never sent, and the contact fields stay unset. It should also cover the same call from a worker thread, plus a normal successful load that still sends 0x01.